The host-built menus misbehave in a few places. The main-menu items start out with empty text and only get their translations on a later frame. Because the selection marker is placed from the width of the first item when the main menu manager starts, it ends up in the wrong spot. The menu crown does not react to its start trigger. The server message box has no visible shown or hidden state. All three should work as the scenes expect.

Right now the main-menu builder creates each label (Local, Single, Settings, About, Quit) with an empty string. It relies on the per-frame fill from the language file. MainMenuManager.Start measures the first item's width to place the selection, so it reads an empty label and gets the position wrong. I could make Start wait a frame, but the simpler fix is to build each label with its text already set. I will look up "MainMenu." plus the name through SmartLocalization.LanguageManager.Instance.GetTextValue. The per-frame refresh still runs afterwards, so a language change keeps working. I'll reword the comment so nobody goes back to empty strings. One thing still needs a look: the language manager has to be ready at build time.

The crown's animator maps crown_out and crown_in but not crown_start, so I'll map crown_start to MenuCrown_Start. ServerMsgBox has an Animator with no states at all. I'll give it a starting state of Hidden and map msg_on to Shown and msg_off to Hidden. That is probably what ServerMsgBox fires, but I should check. Separately, the closing print now writes a GameObject's Animator state whenever that state is not empty. So a test should pin down three things: the main-menu labels hold translated text from the start, the selection sits at the right place for the first item, and the message box reports anim:Hidden until msg_on fires.